The store season panel scatters hard-coded literals for its sounds and analytics: "swoosh" when the season list opens, "buttonpress" on every button, and the sentence "People tap my puzzles from store area." for the my-puzzles event. The other store, hint and next-episode panels repeat the same literals. A typo in any copy fails silently, giving a missing sound or a split analytics event, and renaming a clip or event means hunting every file. This panel should use the project's shared, named references for clip and event names. Sound and analytics behaviour should stay as it is.

Today PuzzleStoreSeasonPanel calls AudioManager.Instance.PlayAudioClip with raw strings. It passes "swoosh" once the grid height is set after the season list loads. It passes "buttonpress" in the season-item click handler and in the back, settings, my-puzzle, home and resume handlers. OnMyPuzzleButtonClick also sends the literal sentence "People tap my puzzles from store area." to UnityAnalyticManagerScript.Instance.SetAnalyticCustomEvent. The same literals are copied into PuzzleStorePanelScript and PuzzleStoreSubCategoryPanel. The "swoosh" and "buttonpress" clip strings also appear in HintPanelScript and NextEpisodePanelScript, and those two files carry their own event sentences.

The trouble is that each clip and event name is a bare string typed again at every call site. Nothing in the compiler ties those copies together. If one copy drifts by a character, the audio lookup or the event name quietly changes for that single screen. The analytics sentence is the worst case: it acts as a key in reporting, and it reads like display text someone might tidy up.

I am going to route every call through named constants: AUDIO_CLIP_NAMES.audio_screen_change in place of "swoosh", AUDIO_CLIP_NAMES.audio_buttonPress in place of "buttonpress", and ANALYTIC_EVENT_NAMES.store_mypuzzles for the my-puzzles event. I considered giving each panel its own private constants, but the same values are shared across several panels, so that would only move the duplication around. Central names also let the other store panels reuse store_mypuzzles, so all three my-puzzles handlers report one event. I am not changing the PlayAudioClip or SetAnalyticCustomEvent signatures, and call order and panel toggling in each handler stay as they are.

The main risk is the values themselves. For sounds to keep playing and event history to stay continuous, each constant has to hold exactly the string AudioManager looks up and the exact event name reporting already uses. I still need to check where AudioManager resolves clip names and confirm the constants match. Some constant names read oddly; audio_puzzle_corrent in NextEpisodePanelScript is one. That is harmless as long as its value is right. I also need to search the remaining panels for leftover literals so no screen keeps an old copy.

A test should pin each constant to its expected string: the clip names matching what AudioManager can load, and the event names matching the existing analytics names. It should also check that the season panel's back, settings, my-puzzle, home, resume and season-item handlers still trigger the button-press clip, and that opening the list still plays the screen-change clip.